In the Town scene, the TownChat private and guild quick-channel buttons never get wired up, so tapping them does nothing. The two buttons should bind to TownChat's buttonChannel field so players can switch chat channels straight from the town chat bar.

The registration for TownChat's buttonChannel element array currently names its entries "ButtonChannel0" and "ButtonChannel1" as bare names. Every other registration nearby is written as ANCHOR plus a path such as "PanelUI/TownChat/Label". That suggests objects are resolved by full hierarchy path rather than by a search under the parent. If so, the bare names resolve to nothing and the array stays empty or null. I infer from the concatenation that ANCHOR is probably "Camera/Anchor/", so the full paths are "Camera/Anchor/PanelUI/TownChat/ButtonChannel0" and "…/ButtonChannel1".

I could write ANCHOR + "PanelUI/TownChat/ButtonChannel0" to match the style around it. Instead I write the full literal paths, which makes the lookup explicit. I still need to check whether Elements resolves its names relative to the parent or globally, and that ANCHOR really is "Camera/Anchor/". A test should load Town and assert that buttonChannel holds two non-null buttons in index order 0 and 1.